The message list has grown extra machinery that it does not need. Opening any file that is not a .plog tries to parse it line by line as raw analyzer output. The counters refresh on a half-second delay, so they can lag behind the list. File and path masks use a private pattern matcher of their own. Resource messages go through a helper that quietly appends arguments. I want the window to open .plog reports only, to update the counters as soon as the list changes, and to match masks the way Windows itself does, so the code is smaller and behaves predictably.

Right now `LoadXMLLog` checks the extension. A ".plog" file goes to `LoadPlog`. Anything else goes to `LoadRawOutput`, which reads every line with `Encoding.Default`, skips blank ones, turns each into an `ErrorInfo` through `Utility.GetErrorInfo`, and pushes them to `UpdateEVBENORErrorList` in batches of `RawOutputPortion`. Afterwards it clears `CurrentLogFile` so that saving asks for a name. I am dropping that path completely. `LoadXMLLog` will call `LoadPlog` for every file, and the `RawOutputPortion` constant goes too. The summary comment has to change so it no longer describes raw output. A file that is not a DataSet XML report will then fail inside `LoadPlog` and land in the existing catch block. That error handling stays the same.

The counters currently go through `ScheduleCountersUpdate`. Before the handle exists it updates at once. Otherwise it sets `m_CountersDirty` and starts a 500 ms `m_CountersTimer`, and `CountersTimer_Tick` runs the real update later. This is the source of the lag. The one caller I can see, the branch where no excluded file was added, will call `UpdateCounters(BuildSuppressionFilter())` directly. The timer field, the flag, its setup in the constructor, and the reset at the top of `UpdateCounters` all go away. The cost is that a rapid series of updates now recounts the view once per call. That is probably fine, since each recount is a single filtered `DataView` pass, but it is worth keeping in mind for large reports.

For the "don't check" masks, `WildcardMatch` currently builds a case-insensitive regex from the mask, turning `*` into `.*` and `?` into `.`. I will call `Win32.PathMatchSpec(target, mask) != 0` instead. It is already in reach through the `Win32` class, though I still need to confirm that the declaration exists there and uses the right string marshalling. The non-wildcard branches stay exactly as they are: prefix matching for file masks and substring matching for path masks. One edge case still needs a look: PathMatchSpec probably treats a semicolon as a separator between several specs, which the regex did not. Path masks that wrap the user mask in `*…*` keep that wrapping.

`FormatResource` joined its arguments, tried `string.Format` only when the text contained "{0", caught `FormatException`, and otherwise appended the arguments in parentheses. I will call `string.Format` directly at each site: `IDNotFound`, `HideAllTypeErrors`, `CantMarkFileNotFound`, `ExternalToolNotFound`, `HideAllConfirm` and `DontCheckConfirm`. These resource texts should carry their placeholders, so I want to check each one before relying on this.

Other files move with this change. The test helper `OpenReport` can no longer write a raw "raw.txt". It has to build a proper report with "EVBENOR-Studio_Log" as the root and one "EVBENOR-Studio_Analysis_Log" element per line, filled from `Utility.GetErrorInfo`, then open it through "ObmeRix.OpenAnalysisReport". The package's IDE-event hookup also loses its defensive wrapping, and the About-box details property goes away. Once the helpers are gone, the `using` directives for `Regex`, `StringBuilder` and `Encoding` may be unused in this file, and I will need to check them.

The tests should pin down three things. First, opening a .plog yields exactly one row per input line. Second, the counters are correct right after an update and do not depend on a timer tick. Third, file and path masks containing `*` or `?` still hide the intended messages regardless of letter case.